When one conversion produces several target bills that each get new entry rows, the rows for the third and later bills land in the wrong positions in the flat target-entry list. The offset seems to count only the previous bill's entries. Each bill's new rows should sit in their own bill's range, so converted bills keep correct rows and links.

Inside the loop over target bills, new entries get placed into lstTargetEntrys at addedIndex + j, and the matching source row goes into lstSourceData at j. After each bill, addedIndex is set to entry.Count, which is only that bill's entry count. The existing comment already says the offset is "the entry count of the previous bill". With two bills this works. With three or more, the third bill's inserts start right after the size of the second bill instead of after the first and second together, so they land inside an earlier bill's range. Later, the rebuilt list replaces all existing entry items. I need to check how that replacement uses the list, but most likely it moves rows across bills.

The fix is to add to the offset each time instead of overwriting it. That makes it a running total of the earlier bills' entries. I'll change the comment to say "earlier bills". Counting entries again from the list itself would also work, but that is clumsier and gets confused by the inserts made so far. I still need to check whether entry.Count includes the rows just inserted for that bill. I think it does, because the offset should move past them. A test should convert into three or more bills, each with added rows, and check that every bill's rows stay in order and within that bill.